In the GeoJSON binding, a caller cannot make a feature or some geometries from C#. GeoJsonFeature already holds a cached constructor id for (Geometry, String, HashMap, LatLngBounds), but no public constructor uses it. GeoJsonLineString, GeoJsonGeometryCollection and GeoJsonLayer have the same gap for their Java constructors. As a result, a layer cannot be built from a JSONObject or from a raw resource, and features cannot be made by hand. These constructors should be reachable from managed code. Each should accept null where Java does, and should let subclasses be created, so that the GeoJSON layer jobs work end to end.

GeoJsonFeature today declares the static field id_ctor_Lcom_google_maps_android_data_Geometry_Ljava_lang_String_Ljava_util_HashMap_Lcom_google_android_gms_maps_model_LatLngBounds_. Its summary says it holds IntPtr.Zero until assigned, yet nothing assigns or reads it. So the JNI plumbing for the four-argument Java constructor is half there, and C# callers have no way to create a feature. The sibling GeoJSON classes have the same shape of gap. My plan is to write the missing constructors in the same form the other bound members use, not to build a factory or go through reflection.

The form is the usual Android.Runtime one. The constructor chains to base (IntPtr.Zero, DoNotTransfer) and returns early if a handle is already set, which covers the case where the object is being made from the Java side. It then marshals the arguments into a JValue array. If GetType() is a managed subclass, it uses the StartCreateInstance/FinishCreateInstance overloads that take the type and signature string, so the Java peer of the subclass is what gets created. Otherwise it looks up "<init>" once, caches the id in the existing field, and creates the instance against class_ref. The Register attribute carries the JNI signature "(Lcom/google/maps/android/data/Geometry;Ljava/lang/String;Ljava/util/HashMap;Lcom/google/android/gms/maps/model/LatLngBounds;)V". That string has to match in all four places it appears.

Marshalling is where the care goes. The id goes through JNIEnv.NewString. The properties are typed as IDictionary<string, string> and go through JavaDictionary<string,string>.ToLocalJniHandle, which produces a java.util.HashMap-compatible local ref. Both are local references I create, so a finally block deletes them even if construction throws. The geometry and bounding box are Java objects already and go straight into JValue. The Java side documents every argument as nullable, so I expect a null id or properties to marshal to a null handle, and DeleteLocalRef on IntPtr.Zero should be harmless. I still want to check that. The metadata XPath comment records the generic HashMap parameter type, so the binding metadata can find this constructor later.

The other classes follow the same pattern. GeoJsonLineString takes IList<LatLng> and GeoJsonGeometryCollection takes IList<IGeometry>, each marshalled through JavaList.ToLocalJniHandle and freed in finally. GeoJsonLayer gets two constructors, (GoogleMap, JSONObject) and (GoogleMap, int, Context). Those have only object and int arguments, so their finally blocks stay empty. Those classes probably need their own cached id fields declared, and that needs checking.

An invalid document is an edge case. The layer constructor should let the Java exception surface as-is. There is also HasFeatures, which is protected, so tests reach it through a subclass. That exercises the GetType() != typeof branch, which is useful in its own right.

Tests should load a FeatureCollection and pin down several things: the feature ids in order, including a numeric id read as a string; the layer bounding box; properties rendered as strings; point, line string, polygon and collection geometries with the expected counts; and a feature made with null arguments.